The special match scene's group draw has no test coverage. A player who picks a special match group and presses the draw button should pay one ticket from the group's item stack and see the draw production with their prize. Today nothing checks that the ticket count shown on the match detail is correct, that the draw spends exactly one ticket, that a prize is granted, or that the saved user data reflects both changes. I want a test covering this whole path so that regressions in the special match draw are caught.

At present the test helper that builds the special match scene's views, WireViews, sets up only five views in the scene's "views" array: the group list, the match detail, the raid ranking, the raid result and the raid appear view. The scene probably switches views by index. So once the detail view's gacha button sends the scene to the draw, there is nothing at that slot to show, and the draw flow cannot be driven from a test. The first step is to append a GachaView, a GachaProductionView and a GachaResultView so they sit at indices 5, 6 and 7. I should still check the scene's own view enum to confirm those indices. The doc comment on WireViews needs to name the new views too.

I'll extend the shared helper rather than build a one-off scene for the draw test. The existing tests already use OpenSpecialMatch and WireViews, and appending at the end leaves the earlier indices untouched, so the raid tests that depend on them keep working.

The new test boots to the top screen and opens the special match. It selects the second group through its OnSelectGroup, then waits until the scene has settled and the detail view is active. It then checks the detail's haveTicket label. The fixture user has three Energy Drinks (item 1), and that item pays for this group's draw, so the label should read "3COMMON_TICKETS". The label format is concatenated with a localisation key, and I should check that this matches how the other labels render in tests. The test then presses OnGachaButton and waits for view 5 to become active. It presses OnClickPlay and waits until the scene has UserGetTargets and view 6 (the production) is active.

The assertions should pin down three things. First, the prize is a single target with item_id 2. Second, the saved user data shows the item 1 stack dropped by exactly one, to 2. Third, the saved count for item 2 equals the in-memory GameStateManager stack, so the persisted prize matches the live state rather than some hardcoded number. I won't assume what the prize count starts at.